The championship entry in the city does not work properly yet. The button in MainWindow should open the championship screen as a dialog over the current screen. That screen should ask for the sign-up gold of the player's level band and show each round's rewards. A player below the championship's level must be told so and not signed up. Closing the screen should return to the city without errors.

Right now DefaultOpen.OpenChampionshipWindow calls the generic Open("ChampionshipWindow"), which treats the championship as an ordinary full window. It should open over whatever screen called it, as a dialog, so I route it through ChampionshipWindow.Open() instead. That gives the window one entry point of its own, which can also prepare its state. On that screen the sign-up cost should be (level / 10 + 1) * 1000 gold, from the team level. Each round's reward container should show only the rewards that round really gives, so round 1 shows gold alone and round 3 shows three items. The sign-up handler has to check ChampionshipMgr.Instance.openLevel before it sends anything. For a player below that level it should show a notice, leave Btn_Signup enabled and send no request. The window code and the manager are in other files and still need that check.

The test logs into the city and clicks Btn_Championship. It checks the cost label against the level formula and checks that round 1 has no second reward prefab while round 3 has a third. It asserts that the fresh player is below openLevel and clicks sign-up. Then it pins down that the button stays enabled and that the fake server's jbsApplied does not contain the player id 2000001. Last, it closes the window, waits for MainWindow to open again, and expects no logged errors.